The panel UI tests fetch named controls in several different ways. Some go through JanusPanel.Control, while others use private Find helpers written into each test class. These differ in small ways, such as whether only visible controls count. Test code should reach named controls through one shared entry point on the Panel test helper, so the suites behave the same and duplicated helpers go away.

Right now this Z-page test class calls JanusPanel.Control<T> in three places: for the SyncModeToolbar and StepSizeCounterButton on _page, and inside its private Control<T> wrapper around Z(). Everything else in the class already goes through Panel, through Touch, Pump and Count. The stage and setup test classes look the same. The page test classes keep their own Find<T> helpers, and those do not agree: the one for pages 1 to 3 also filters on Visible. I want a single named-control lookup on Panel and every suite calling it.

In this file the switch is just JanusPanel.Control to Panel.Control. The arguments and control names stay the same. The local Control<T> wrapper stays because it scopes to Z(). The pages 1 to 3 tests need a visibility-filtered variant, which is probably why they call VisibleControl instead of Control. I still need to check that Panel.Control fails clearly when a control is missing, the way the old Find asserted NotNull. I also need to check whether JanusPanel.Control has other callers before removing it. The existing tests then serve as the check.